The Revit export test builds a RecordingDialogService, throws it away, and never checks it. Any error dialog that GetSurface raises therefore goes unnoticed. The test should fail when surface generation shows the user a message. It should also stay reliable when other tests in the same run have left state behind in the add-in.

The constructor of RevitExportTests calls new RecordingDialogService() and drops the result. That probably only registers it as the dialog sink, and nothing reads what it records. So when mainPanel.GetSurface() shows the user an error, the test carries on into the export steps without noticing. I'll keep the service in a readonly field, _dialogs, and assert that _dialogs.Messages is empty right after GetSurface. That way a dialog during surface generation fails at the step that caused it and not at some later export assertion. Because the field is an instance member, xUnit creates it once for each test, so recorded messages can't leak between tests.

Checking for messages brings up a source of flakiness. GetSurfaceModel keeps a static OutdatedElements list, and ids left over from an earlier test could probably make GetSurface complain about a fresh document. A new RevitProject stands for a new Revit session, so it should clear that list through reflection, since the property is non-public and static. The assertion then checks this test's own run only.